In the hall booking screens, two outcomes are not reported correctly. When the server refuses a new booking for a reason other than a date clash, the app should show an error and not behave as if the booking was made. After confirming a delete with "Yes", the list should update right away so the deleted booking no longer appears.

The tests drive a simulated phone through commands such as "tap BtnSave", "alert Yes" and "refresh", and they check the database directly. Today, after "alert Yes", the delete test only confirms that the row count drops to 0. It never looks at what the screen shows after "alert Yes", so a list that still shows "Wedding Reception" goes unnoticed. The clash test covers only the "Hall not Availble" path. A server failure with any other cause is untested, and the save path probably treats it as success.

To force a real server failure without mocking, I add a SQLite trigger that raises 'hall closed' on insert into hallbooking. Then I pick a non-overlapping date (Day(20)) and save again. The screen should show an alert that starts with "Error:", and the booking count should stay at 1. I don't pin the exact wording, since the server message may be passed through. The app code needs two fixes, which I still have to locate: the save handler must check the server result before reporting success, and the delete confirmation must reload the list.